The remaining quantity of a material on a customs declaration looks too high. Today it counts what the declaration's incoming invoices brought in and subtracts only what destruction documents destroyed. Material that left the country inside finished models on outgoing lohn invoices is never deducted. The remaining figure should also drop by the material exported this way, worked out from each model's norms, so that discharge tracking matches reality.

GetOstanatMaterijal currently builds a single SQL expression. It sums tblVleznaFakturaStavka.Kolicina over incoming invoices with the given CarinskaDeklaracijaBroj and ProizvodSifra. From that it subtracts destruction-document quantities joined back to those invoices, each part wrapped in ISNULL(..., 0). Exports on tblLonFakturaStavka are missing entirely. A model shipped out still consumes raw material, and that consumption is recorded only as norms in tblReproMaterijaProizvod. So I am adding one more subtracted term to the same expression, in the same ISNULL pattern. Keeping it one expression avoids extra queries and keeps the arithmetic in one place.

The new term sums Kolicina times Normativ. It joins lohn invoice lines to norms where the norm's ModelSifra equals the line's ProizvodSifra and the declaration numbers match on both sides. It is filtered by the norm's declaration and its ProizvodSifra, which is the material. Matching on the declaration matters because the same model can carry different norms under different declarations. If one model/declaration has several norm rows for the same material, the export would be counted twice, so that uniqueness probably needs a look. The doc comment should describe the new deduction.

The test should insert a norm of 2 and an export of 3 units of the model. It then checks that the remainder for O11 on UCD-O1 drops by 6, from 11 to 5. O12 and the other declaration must stay unaffected.